Pinch-to-zoom on the RA viewer only reacts when the second finger moves, so pinching with the first finger while the second stays still does nothing. A new pinch can also jump because it starts from a stale distance. Zoom should follow either finger and start smoothly from the fingers' current spread.

Right now the two-finger branch only runs its pinch logic when Input.GetTouch(1).phase is Moved. If the user holds the second finger still and moves the first, nothing scales. previousDist also carries over from whatever the last pinch left, so the first frame of a new pinch can compare against an old spread and jump. I'll reset previousDist to the current distance between the two touches whenever either touch has phase Began, and skip scaling that frame. Otherwise I'll run the existing pinch logic when either touch is Moved. I check Began first so a frame where one finger lands while the other moves doesn't produce a jump.

The test should drive a frame where touch 0 moves outward while touch 1 is Stationary. It should then check that the scale grows past the value after the earlier shrink. The related change to how SocialButtonManager handles CanInteract belongs to the same effort, but this file doesn't need to follow it.